The level-spawning code on the map works, but it is harder to read than it needs to be. Each spawned level button is held in a class-level field that is really only scratch space inside the loop. Every button's scale is set twice in a row. In the grid-layout helper, a variable called "page" holds the slot within a page, not the page number. I want this tidied so the code says what it does, with no change in behaviour.

Right now the spawn loop instantiates levelPrefab into the private field tmpLevel. It then sets its position from GetPosForLevel(i), parents it to the map, names it "Level_" + (i+1), calls UpdateLevel on its LevelButton, and adds it to objs. The field is overwritten on every iteration, and the only lasting reference to each button is the one in objs. That makes it a loop-local value, and I'll turn it into a local variable named level. Before I drop the field I still need to check that nothing else in the class reads tmpLevel. The scale is first set to Vector3.zero and then straight away to (levelScale, levelScale, 1) with nothing in between, so the zero assignment does nothing and can go.

In GetPosForLevel, ind%9 is the slot within a page (0–8). The column and row come from that slot, and the page offset comes from ind/9. Calling the slot "page" contradicts the comment above it, which puts index 13 on page 1, column 1, row 1. I'll rename the slot to place and the parameter to index, and keep the arithmetic exactly as it is. This is purely a rename plus dead-code cleanup, so the check is that the results stay the same. Each spawned button should keep the same name, position and final scale, and objs should hold the same objects in the same order. GetPosForLevel(13) should still return startPos plus one column step, one row step down, and one page offset of 6.